The data access layer no longer builds: the name SupportAssistFeatureSettings now resolves to more than one type, so the feature-settings save method on the data access interface is ambiguous. The interface and its implementation must agree that this method takes the downloaded feature-settings configuration (the XML rule-set), not the stored database entity.

Today the interface declares SaveSupportAssistFeatureSettings with a bare SupportAssistFeatureSettings parameter and relies on the using directives to pick the type. Persistence.IoTEntities probably has an entity of that name, and the XmlSchemaDefinition.Generated namespace has a class of the same name for the downloaded XML file. Both namespaces are probably imported here, so the compiler cannot choose between them. The method is meant to take the parsed XML: SaveDSSConfigDetails, SaveCDMConfigDetails and SaveSDUConfigDetails read its DSS, CDM and SDU sections.

I could add a file-level alias, as the implementation files do for the entity. But the interface uses the XML type in only one place, so I qualify that parameter as XmlSchemaDefinition.Generated.SupportAssistFeatureSettings. The implementing method and its private helpers must use that same type, or the interface is no longer implemented. I also drop the CommonUtilities.Helpers and CommonUtilities.Models usings. I still need to check that nothing in this file uses them and that neither one brings in another clashing name. A test should deserialize a feature-settings file, pass it to SaveSupportAssistFeatureSettings, and check that the DSS, DataMigration and ServerUpdateUtility rows are written.